Several columns now exist on the Address table in the database but are missing from the Address entity in the data model. These include consignment-number prefix, postfix and increment settings, a default outgoing payment type, a restricted order number and an Address1 line. Code cannot read or write these values through the model. There is also no way to go from an address to the bins linked to it. The model should match the current schema, so these fields can be loaded, edited and saved, and an address's bins can be reached from the address.

The Address entity is a LINQ to SQL mapped class. Each column is a private backing field plus a public property with a ColumnAttribute. Each setter checks for a real change, calls SendPropertyChanging, assigns the value and calls SendPropertyChanged with the property name. Nearly every column uses UpdateCheck.Never. The class already has child collections, such as SmartWasteProjectAddresses, which is an EntitySet built in the constructor with attach and detach callbacks. It also has a parent reference, Leg, which is an EntityRef keyed on LegId. It has nothing for the newer columns on the table and nothing for bins.

The cause is schema drift. The table gained nullable integer and NVarChar(MAX) columns, and the Bin table now carries an AddressId pointing at Address. Until the mapping knows about these, queries silently leave the columns out. Any screen or process that needs consignment-number settings or the default outgoing payment type per address has no way to get them. Several other entities drift in the same way: Bin, Account and DataCleanRun also gain columns and references. I am bringing them up together so the model stays in step with the database.

For the scalar columns I follow the pattern the class already uses. ConsignmentNoIncrementValue and PaymentTypeOutDefaultId become nullable int with DbType "Int". Address1, ConsignmentNoPrefix, ConsignmentNoPostfix and RestrictedOrderNo become string with "NVarChar(MAX)". All of them use UpdateCheck.Never, like their neighbours, so they do not join optimistic-concurrency checks. PaymentTypeOutDefaultId stays a plain column for now, with no association; wiring it to a payment-type entity would be a separate decision. The name Address1 is fine on a class called Address, because C# only forbids a member with exactly the type's name.

For bins I add an EntitySet<Bin> named Bins with association name "Address_Bin", ThisKey Id and OtherKey AddressId. It is set up in the constructor next to the other sets. Its attach and detach methods mirror the SmartWasteProjectAddresses pair: attach sets entity.Address to this, and detach sets it to null. Both call SendPropertyChanging first so the context tracks the change. This only works if Bin has a matching Address property backed by an EntityRef, which the Bin change adds. Bin's AddressId and AccountId setters also gain the usual guard that throws ForeignKeyReferenceAlreadyHasValueException when the reference is already loaded or assigned. I could expose bins only through a query on the context. The code's own pattern, however, is navigation properties with synchronised foreign keys, so I stay with that.

Other things still need a check. The Bin side has to set the Address association's foreign key and update Bins on both the old and new address when it is reassigned. The data context probably needs a Bin table property if it lacks one. Any dbml or designer metadata should match so a later regeneration does not drop these members. I also need to confirm that the columns really are nullable in the database. A non-null column mapped as nullable would only fail on insert or update.

Tests should pin down a few things. Loading an address returns the new column values. Changing each one raises property-changing and property-changed notifications and saves. Adding a bin to address.Bins sets bin.Address, and after submit sets AddressId. Removing the bin clears its Address. Setting AddressId directly on a bin whose Address is already assigned throws ForeignKeyReferenceAlreadyHasValueException.